The configuration file RevitMapToLBIMConfig.xml is located by building paths from hard-coded backslashes and string slicing. That breaks if the assembly location has no backslash, and it duplicates separator logic. The lookup should use standard path handling while still reading from the parent of the assembly's folder.

Right now the code takes Assembly.GetExecutingAssembly().Location and cuts it at the last backslash with Substring and LastIndexOf. It then appends "\\.." and later "\\RevitMapToLBIMConfig.xml". If LastIndexOf returns -1, Substring throws. The separators are also written out by hand. I will switch to Path.GetDirectoryName for the folder and Path.Combine to add ".." and then the file name. The comment's contract stays the same: "<dir>\bin\x.dll" still resolves to "<dir>\bin\..", with the file read from there. I will keep the ".." segment rather than calling Directory.GetParent, because the behaviour then matches the comment exactly. I will also leave xmlReadSettings and xmlSchemaDoc.Load untouched.

The same substring pattern exists for RevitComponent.xml, and hand-written separators exist for the temp and export paths elsewhere, so I will convert those as well for consistency. A test should check that an assembly under X\bin still loads the config from X\bin\..\RevitMapToLBIMConfig.xml.